The map code's doc comments and inline comments keep pointing at planning documents under the repository's private .prd specs folder, at plan section numbers, and at decision tags such as D47. Anyone who lacks those documents cannot follow the references, and they go stale whenever a plan is renumbered or archived. The comments in the territory field painter, and in the other map logic classes, should explain the behaviour on their own without leaning on outside plan or decision identifiers. Meaning must be kept, and behaviour must not change at all.

Today the TerritoryField summary names a plan file path and "Section 5". Several comments also cite "D47", "plan Section 5.11", "5.3" and "5.4", or say "(decided, D47)". The content next to these citations is already useful. It says each owned pixel becomes fill, border or seam, and that an unowned or other-side neighbour, or the grid edge, gives the border-lifted stroke. It says a different same-side claimant gives the recessive seam, and that the seam is drawn once per pair from the lower slot because of the owner < neighbour check. The citations carry no information a reader can act on, so the fix is to strip them and leave the explanation whole.

An alternative would be to keep the identifiers and move the plan text into the repository, or to swap in links. That ties source comments to a document layout that keeps shifting, and a link could break the same way a path does. Dropping the references keeps each comment self-contained. Where a citation was doing real work, the wording has to absorb it. FillAlpha, for example, becomes "a tuned premultiplied-alpha output floor", which keeps the point the D47 note made about tuned floors. BorderAlpha keeps "unscaled by pulse intensity", and CityBase keeps "distinct from either claimant fallback color".

The edge cases here are about comments, not code. I must not touch FillAlpha = 34, BorderAlpha = 180, the fallback Color32 values, CityBase, or the 4-neighbour loop with its early exit on exposedBoundary. I also have to avoid dropping a comment's substance along with its reference. The row-major indexing note y * resolution + x stays, minus "plan Section 5.3". The stop-scanning note stays, minus "plan Section 5.4".

The same cleanup applies across the other map logic files. SelfMotionReconciler cites H1.15S plan sections, RemoteMotionPredictor cites sections 3.4 through 3.7 and 9.1–9.2, and SnapshotPlayback cites 3.7.3 and 3.7.4. Where a comment was only a section number, such as "Plan section 3.6." above a constant, I can delete it. Where a phrase like "Guard-leaf count" or "Policy leaf" is plan jargon, I reword it into plain terms: hard-snap count, mobile-safe budget. After that, a repository-wide search for "plan Section", "D47" and ".prd/" is probably worth running to catch anything I miss.

No behavioural test is needed because nothing executable changes. The existing TerritoryField tests should still pass unchanged: border versus seam versus fill classification, the once-per-pair seam, and the alpha values. That confirms the edit touched comments only. A build check is still worthwhile, since a slip inside an XML doc tag such as an unclosed <c> or a broken <see cref> would surface as a documentation warning.